The scenario editor's play button has no test covering it. I want a check that pressing it from the editor starts a test play of the scenario being edited. The game should come up ready, with the player holding the scenario's first role, so a regression in this entry point gets caught.

The editor test class already has helpers: InScenarioEditor, Click, StepUntil, and lookups of scene-list lines. Nothing exercises the path from the editor's play button into test play. Clicking "Editor/PlayButton" should switch g.Mode to DebugScenarioGamePlayMode. The empty world's scenario probably needs somewhere to spawn the player, so before clicking I place a spawn point with g.EditScripts.CreateEditGameLogicObject at the player's current position with a zero rotation. Without one, the play mode likely never becomes ready and the test would just hang in StepUntil.

The test is a single Fact. It waits until the mode is DebugScenarioGamePlayMode and g.IsGameReady is true. Waiting on the mode alone could pass before setup finishes, so both conditions matter. It then asserts the mode type and checks that g.Player.ScenarioRoleID equals the Uid of the scenario's first entry in PlayerRoles. That pins down that test play starts the player in the scenario's role, not a default one. No production code has to change.